When copying the composer form into the node parameters fails with an unexpected exception, the code still treats the copy as successful. It logs a warning, but then clears the dirty flags and marks the form data valid. A failed copy should count as a failure, so the next attempt retries it and the form is not marked valid when it isn't.

The catch for Exception in this form-to-node update only calls addComposerWarning. The finally block derives bMsgCompFormChanged, bDataChanged and bFormDataValid from returnValue, and the catch leaves that value untouched. So if returnValue was already true, or was true by default, before the throw, an unexpected error clears both dirty flags and marks the form valid. The next call then skips the copy, and the node keeps stale or partial params. The finally comment describes this behaviour openly. The fix is to set returnValue to false inside the catch and update the comment. I don't want to move the flag logic out of finally, because the normal failure path already reports through returnValue. The sibling handler in the other file, which shows a message box, has the same gap with bReturn and gets the same treatment.

A test should force GetForm, or the copy, to throw. It should then check that the method returns false, that both dirty flags stay set and that bFormDataValid is false. It should also check that a later call that succeeds does the full copy and clears the flags.